After a user sets a label's Orientation, GetTextOrientation still reports the old value. Separately, a custom font color alone does not count as a non-default appearance, so it may not be persisted. Both should reflect what the user actually set.

GetTextOrientation currently returns this.label.Orientation. The existing comment notes that SetupDefaults keeps label.Orientation in step with textOrientation, but the Orientation setter only changes textOrientation. So after a set, the getter returns a stale value. The setter and SetupDefaults both update textOrientation, which makes it the field that stays current, so I'll return it directly. I could make the setter also push the value to label, but that couples the setter to the label object. Reading the field that is already the source of truth is simpler. I should probably still check whether anything else reads label.Orientation and expects it to follow the setter.

The overall should-serialize check ORs together the individual ShouldSerialize checks: ReverseText, Extent, Font, FontSizeBestFit, HorizontalAlign, Location and so on. ShouldSerializeFontColor is missing from that chain, so an appearance that differs only by font color looks like it is at defaults. I'll add it next to the font check.

Tests should cover two cases. First, set Orientation and assert that GetTextOrientation returns the new value. Second, change only the font color and assert that the aggregate check returns true.